After the player runs Trap4099 and Trap4098 and then steps on floor trap Trap4102 or Trap4104, spike flags 7298 and 7299 get cleared. The spikes for roles 4098 and 4099 should also visibly lower at that point. Nothing checks this today, so the flags and the spikes can fall out of step.

Clearing the flags is only half the job. Roles 4098 and 4099 also need their motion set to the lowered state, motion 2008, or the game shows raised spikes while the flags say they are down. Trap4102 and Trap4104 both reach this state. Their scripts probably share logic, or at least should, so I want both covered. I'm not touching engine code. The motion change most likely belongs in the trap scripts themselves, and I still need to check whether they already set it.

I'll use a parameterized theory with one InlineData per trap rather than two near-identical facts. GameRun.Play runs the full sequence Trap4099, Trap4098, then the trap under test, just as a player would. The test asserts that Data.GetFlag returns false for 7298 and 7299, and that Data.GetRoleState reports m_Motion 2008 for both 4098 and 4099. Checking both flags and both roles each time catches a trap that lowers only one spike.